Folder items imported into the media library do not survive a save and reopen. Only the game inside the folder comes back. Once a view has read a folder's DRM-protection state, that folder item and its state should be stored with the library, so reopening it does not lose or recompute them.

Today the round-trip test imports a game's EBOOT.PBP, commits, closes and reopens the database. It then expects exactly one item, so only the game is persisted. A folder item created by MediaItem.Import on the containing directory probably lives only in memory. Any DRM or licence state gathered when a view reads IsDRMProtected is lost on close. I want the folder item written with the library. I think it should be stored when its state has been read, not every folder touched during a scan, so the library does not fill up with directory entries nobody looked at. The save and load paths for folders still need a look. The loader must rebuild a MediaItemFolder rather than a generic item.

The test should pin three things. Importing the folder and reading IsDRMProtected gives false for an unprotected game folder. After reopening, FindBySrcFilePath on the folder path returns a MediaItemFolder. The library then holds two items: the game, still a MediaItemGame with its title, and the folder.